Some test doc comments in the sales report tests start with an "M15:" tag. The tag is an internal milestone label that means nothing to a reader. The summaries should simply describe what each test checks, so the documentation stays clear and does not go stale.

Two test summaries in this file open with "M15:". One is on SalesReportFiltersReachTheQueryAndExport, and the other is the multi-line summary about opening a good's card and the right-click behaviour in «Продажи за период». The prefix looks like a milestone or work-item label. It adds nothing to the description of behaviour and will read as noise once that label no longer matters to anyone. I am dropping the prefix and capitalising the first word that follows it, so each sentence still starts properly ("The shipped…", "A row…"). The rest of the wording stays as it is.

This is a comment-only change, so the tests and their assertions are untouched and nothing new needs testing. The same label probably appears in other test files or doc comments, so I should search the project for similar "M15:" prefixes and clean them up the same way for consistency. I should be careful to leave alone any place where the label is meaningful data rather than a comment.